Several tests fake being inside the facility by setting `isInsideFactory` and moving the player. One is the scooter test where a rider enters the facility and is taken off the scooter, and another is the host refusing a mount request from a guest who is inside. The game never produces that state this way, so the tests could pass while real play fails. Each test should go through the facility's real entrance and exit doors, the way a player pressing E does. The scooter test should also confirm that the rider lands exactly at the exit and is not stepped aside.

Right now the dismount-on-entry part of the scooter test mounts the player, sets `player.isInsideFactory = true`, moves him 30 units forward, waits 0.2 s, and resets the flag. It then checks that `ScooterPlugin.LocalRider` is null and that the scooter stayed near where the ride began. The guest part does the same, toggling `guest.isInsideFactory` around the mount requests. Neither goes through the game's entrance `InteractTrigger`, so the teleport onto the exit, and whatever the plugin does when it hears about it, never runs. The real risk is the step-aside logic that probably runs on dismount: it could push a player who just came through the door off the exit spot, and a forced flag can't reveal that.

For the rider, I spawn a fresh scooter 2.5 m in front of "FacilityEntrance" and face it along the front (yaw 90), so the door sits to the side. I mount it, look at the entrance, and press E, just as a rider would. Then I assert that he is inside, that `LocalRider` is null after a short wait, that the scooter stays parked outside, and that his position equals the exit's position plus 1.5 m forward. That last check pins "not stepped aside". The exact equality assumes the game puts him on that spot, which I still need to confirm. To leave, I use the new `Play.GoThroughEntrance` helper, then assert he is outside again. The earlier scooter has to be removed first.

The guest can't press keys, so I call `Interact(guest.transform)` on the door's `InteractTrigger` directly. Going in through the entrance and out through the exit keeps his state consistent. Other test files drop their forced flags in the same way.